The scene built for the headless game tests has no label on the wildcard info frame to show its amount slider. The custom game flow ends by setting that slider and passing its shown value to the custom game controller's UpdateWildcardFrame, so a test that picks a wildcard amount in a custom game cannot run. The test scene needs that label, tied to the slider. Each wildcard amount the frame refers to should also resolve to the matching number text in the custom game wildcards frame, as it does in the real game.

The test scene is wired by hand. Its map of references redirects component fields to the objects they point at in the real scene, for example SliderShower.slider to CustomGameCreationController.slider_numberOfQuestions. The setup code then fills in what the generated objects cannot know, such as the LetterFit text vectors for ShowQuestionManager and YearsSliderController. WildcardsInfoController has a slider_amount, but nothing shows its value as text. The custom game test does "set WildcardsInfoController.slider_amount 3" and then calls UpdateWildcardFrame with @text_wildcardAmount, so that reference has nothing to resolve to.

My plan is to create a "text_wildcardAmount" object under the WildcardsInfoController's GameObject with SceneManager.CreateObject, giving it a Text and a SliderShower. Its slider is wildcardInfo.slider_amount and its textToShowSlider is its own Text. That is the same pairing the existing SliderShower setup uses, and it makes setting the slider update the label the way it does in play. I put it under the info controller and not in the reference map because it is a new object, not a redirect of an existing field.

Separately, the info frame probably starts its slider from text_wildcardAmount1 to 4, which should be the amount labels in the wildcards frame. I map each one to the matching CustomGameCreationController.text_numberWildcardN so the two frames share the same Text. The test should pin down the end result: after choosing 3 for wildcard 3 and closing the frames, the saved customGame_wildcard3 is "3" and the game shows 3 in text_wildcard3Amount. I still need to check that the SliderShower refreshes its text when the slider value is set directly.